Across the graphics operators and related helpers, member names like UncheckAssembly, BuilderProvider.SearchPath and WindowTable.DeployBookmark say nothing about what they do. That makes the content-stream writing code hard to read and review. The names should describe their behaviour, with output left unchanged.

This operator writes the word spacing and character spacing numbers, then the text string, then the operator keyword through the base class. It writes nothing at all when there is no text. The names it calls are misleading. UncheckAssembly actually serializes the operator, and BuilderProvider.SearchPath writes numeric operands. WindowTable.DeployBookmark encodes the text value to bytes, and the text object's UncheckAssembly writes it as a literal. I'm renaming them to Write, ContentStreamWriter.WriteNumbers, PdfStringConverter.EncodeText and WriteLiteral. The other operators, the graphics wrapper (SearchPath becomes ContentStream) and the annotation code change in the same pass, because the override and every call site must agree or nothing compiles.

This is a pure rename, so logic and ordering stay exactly as they are. The spacing values still go before the string, and BinaryValue still wins over the encoded text when it is set. Tests should check byte-identical output: both spacing numbers, the string, then the keyword, and an empty stream when the text is null. They should also confirm that raw binary bytes are written unchanged.